In the loop that builds one Lv1/Lv2 relation record per code in a case, the record object sits in a local called `sC_Lv1Lv2Table`. That name only echoes the type in a different case, so it says nothing about the value's role. It also makes the lines that add to `listLv1Lv2Code`, build the display row and feed the repeat checkers harder to read. The variable should have a short, meaningful name, with behaviour left exactly as it is.

Today the loop reduces `parentCode` to the last segment after splitting on `Lv2SplitChar`. It then builds an `SC_Lv1Lv2Table` populated from `orderInfo`, and under a lock on `listLv1Lv2Code` appends it to that list. From the same object it builds a four-element string array: the `BoxIndexInGroup`-based label, Lv1Code, Lv2Code and CodeDate. When `Lv1CheckEnable` is set, it passes Lv1Code and Lv2Code, with their lengths, to `checkRepeat1` and `checkRepeat2`. The local's name is the type name with a lowercased prefix. It conveys nothing, and repeated across several long lines it clutters the code.

I'm renaming it to `relation`, since the object represents one Lv1-to-Lv2 relation row. I considered names that repeat the type, such as `lv1Lv2Row`, but they read heavier. No other local in this method seems to use `relation`, though I should confirm that before settling on it. I'm not restructuring anything else. The lock, the array layout, the colour logic and the `InsertCode` arguments stay identical, so this is purely a readability change confined to this method.

The variable is local, so no other file references it. Every use inside the loop has to be updated together, or the build breaks, which the compiler catches anyway. No new behaviour needs a test. Existing tests of this relation-building routine, if there are any, should still pass unchanged: the same records land in `listLv1Lv2Code`, the same rows are produced and the same codes reach the repeat checkers.